SymbolHelper draws symbols with GDI pens, but the name SolidPen does not resolve to the InputMan CellType GDI type in this file. Its Graphics and SolidBrush already come from that namespace. The file should compile and use one consistent set of drawing types.

SymbolHelper already aliases Graphics and SolidBrush to GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Gdi. The symbol-drawing code probably also creates pens through SolidPen, and that name is not aliased, so it either fails to resolve or binds to a different SolidPen than the one the aliased Graphics expects. Other files in this batch are being moved onto the same InputMan CellType namespace through aliases, for example FontFamily, DashCap, DashStyle and LineJoin, so adding one more alias here fits the pattern. A blanket using of the whole namespace could pull in names that clash with System.Drawing.

The file uses a file-scoped namespace, so I'll place the SolidPen alias right after the namespace declaration, inside its scope, and leave the existing top-level aliases alone. I still need to check whether any other unaliased GDI types such as Pen or Font are used in SymbolHelper and need the same treatment. The main check is that the file builds. A rendering test of a symbol would confirm that pens still draw, and that the measure-only path (direction -1) still returns the glyph size without drawing anything.